In this button-panel control, switching to a button type that has no expand button leaves the old expand button reference set, pointing at a disposed control. The size check also compares against the wrong size, so the control keeps resetting even when nothing changed. The expand-button state should match the current buttons, and the control should resize only when needed.

When the button set is rebuilt, the loop disposes every SimpleButton and clears the list, but expandButton keeps whatever it pointed at. If the new type has no expand button, the field still holds a disposed control, and any code that checks it for null is probably misled into touching it. The existing comment even records this. I'll set expandButton to null right after buttons.Clear(), so only the branch that builds an expand button sets it again, and I'll update the comment to match. I still need to look at the code that reads expandButton to make sure it handles null.

Later, the computed newSize is compared with this.Size but then assigned to this.ClientSize. If the control has borders, Size and ClientSize differ, so the check never matches and the reset runs every time. Comparing against ClientSize makes the check use the same property it assigns. A test should switch from a type with an expand button to one without and confirm the reference is null. It should also confirm that a second layout pass with unchanged content does not resize or reset the control.